The Telepo constants carry names that mislead readers. The call-history item types are named as if they belonged to call transfers. The outbound direction value has a cryptic one-letter suffix. Anyone mapping history entries or call events has to guess what these mean. Rename them so the names say what they hold, without changing behaviour.

The history mapping sets each entry's direction with a case-insensitive comparison of `h.ItemType` against `TelepoConst.TransferItemTypeCallOut`. It decides whether an incoming entry was answered by comparing against `TransferItemTypeMissed`. These values are "CallOut" and "Missed", and they describe call-history item types, not transfers, so the "Transfer" prefix is simply wrong. In the call-event handler, `e.Direction` is compared to `TelepoConst.CallDirectionO`. The constant holds "OUTBOUND", but the bare "O" reads like a typo or a truncated name. I want names that match the data: `HistoryItemTypeCallOut`, `HistoryItemTypeMissed` and `CallDirectionOutbound`.

This is a pure rename, and the string values stay exactly as they are, so the logic is unchanged. Only call-outs count as outgoing. A missed item marks only incoming calls as unanswered. The direction check still uses ordinal `==`, which stays case-sensitive as before. I rename the constants in place rather than adding aliases, so no stale names linger. Every other use of the old names across the project probably needs updating too, and the compiler will flag any I miss. Existing tests on history mapping and call-direction handling should keep passing. A small test that fixes the constant values to "CallOut", "Missed" and "OUTBOUND" would guard against accidental value changes.